Two feedback glitches in levels need fixing. When bricks reach the bottom rows, the warning sprite appears and the "警报" alarm loops. Once those rows are cleared, the warning hides but the alarm keeps looping. Separately, a box hit twice in quick succession can be left stuck on its flash colour instead of returning to its own. Both should reset cleanly, and tests should guard them.

In WaringAni, SetHIdePause deactivates waring_Sprite and pauses tw, but it never touches VideoMgr.Instance.au_Dic["警报"].loop, so the alarm goes on after the danger is gone. OnInitFlickerTwo is also wrong. It assigns its fade to tw, which overwrites the main flicker tween, and then calls Pause on tw2. It is not called during init. I will set the alarm loop to false in SetHIdePause rather than at each place that hides the sprite, though the OnInitFlickerTwo callback also hides the sprite directly. I will also make OnInitFlickerTwo build tw2, mark it not auto-kill so it survives being paused and reused, and call it at init. The box flash fix belongs with BoxShakePlay. How that method holds on to the original colour still needs a look. Probably a second call during the flash reads the flashed colour as the base.

The tests should pin down behaviour, not internals. For the warning, I start level 1 and keep tapping "tap 0 -3" until the sprite shows, failing after 40 turns. I then assert that the alarm loops. Next I zero the HP of every brick present in rows 28 and 29, play one more turn, and assert that both the sprite and the loop are off. For the box, I record Brick(15, 0)'s material colour, trigger BoxShakePlay twice 0.02 apart, wait 0.1, and expect the original colour back.